FireScenarioManager still calls the player colour-filter fade through its old SELSABEX-prefixed name in both evacuation paths. The class is now known by its VXRL-prefixed name, so these calls need to point at it again. That way the fire scenario compiles, and the screen fades to black on evacuation as before.

Both Evacuate and EvacuatePractice fade the screen to black: FadePanelChange(Color.black, 1f, true). After that they play doorOpenAudioSource, and then either start EndScenarioCoroutine or teleport the player to tutorialStartTransform. The fade goes through SELSABEXPlayerColorFilter. The project now names that component VXRLPlayerColorFilter, so the old reference is probably a compile error, or at best it points at a stale type. The fix is to use the new class name at both call sites and keep the arguments unchanged.

I won't add an alias or a wrapper for the old name. That would just keep the outdated prefix alive. I still need to check that VXRLPlayerColorFilter exposes a static FadePanelChange with the same (Color, float, bool) signature, and search the rest of the project for any leftover SELSABEX references. A quick play-mode check should confirm that both evacuation paths fade to black over 1 second while the door sound plays. It should also confirm that practice evacuation still teleports to the tutorial start.